The resource cost rate header entity, along with the related resource models, still uses the GalvoVan namespaces and maps to tables prefixed with BRILETRO_. It should live under the BeasBusiness namespaces and map to the BEAS_-prefixed tables, with matching names, so that the model reflects the database it actually targets.

Right now the cost rate header class sits in GalvoVan.Models.Resource.ResourceCostRate. It imports the GalvoVan audit and permission namespaces, and its Table attribute points at BRILETRO_APLATZ_COSTRATEHEAD. Its summary also refers to BRILETRO_APLATZ_COSTRATE as the place where per-resource amounts live. I'm keeping the primary key on CostRateCode and leaving the Auditable and NoPermissionResource attributes as they are. Only the namespace, the using lines, the table name and the doc reference change. Renaming the table but not the namespace, or the other way round, would leave the codebase half-migrated, so both have to move together.

The same rename has to happen across the sibling models: cost rate, calendar, maintenance object, resource type and downtime. Other users of these namespaces probably need updating too, and that is worth checking. Because the header and cost rate tables are linked only by convention, not by a navigation property, the two table names have to be renamed consistently. A test should confirm that the EF model resolves the header entity to BEAS_APLATZ_COSTRATEHEAD with CostRateCode as its key.